The public helper on WpfColor that turns a System.Drawing color into a WPF color is misspelled as "Convrt2WpfColor". The typo makes the API awkward to find and read. It should be spelled correctly, and the color picker code that calls it should keep working the same way.

The WpfColor class has two converters. One goes from a WPF color to a System.Drawing color. The other is Convrt2WpfColor, which builds a System.Windows.Media.Color from the A, R, G and B channels of a System.Drawing.Color. The only problem is the missing "e" in the name. The method body is fine and stays as it is. I'm renaming it to Convert2WpfColor and not adding a correctly spelled alias next to the old name, because a second entry point for the same thing would just add clutter.

Because the method is public and static, I have to update every caller. In this file, the color dialog handler calls it twice when ShowDialog returns OK: once to set the preview brush color and once to set colorBox.color. Both calls move to the new name. Other files in the project probably don't call it, but I should still search the whole project to confirm. Behavior doesn't change, so a simple test is enough: convert a known System.Drawing color and check that all four channels come through unchanged.